The mock response builder wraps both of its branches in loops that only ever run once. That makes it look as if several rows might be combined, when in fact the first matching row is used, or the default verdict when no rows match. The code should say plainly what it does: take the first row if there is one, otherwise produce the default. The response text and the log output must stay exactly as they are now.

Right now, when `dt.Rows.Count > 0`, the code runs `for (int i = 0; i < 1; i++)`, reads `dt.Rows[i]` and formats `response` from that row's `RESPONSE_STATUS`, `RESULT`, `IBL_RESULT`, `CRIBIS_RESULT`, `CRPDH_RESULT`, `IR_RESULT` and, for clients only, `CRU_RESULT`. The else branch runs the same one-pass loop around the default format: status 1 and zeros everywhere. Each loop runs exactly once, so `i` is always 0. The comment above already says only the first row is used. The loops add nothing except the false suggestion that more rows might matter. I'll drop both loops and index `dt.Rows[0]` directly. Each branch then holds a single `response` assignment, its comments and its `log.Write` call, and the first branch also reads `dt.Rows[0]` into `dr`. This is a structural cleanup only.

I considered switching to something like `dt.Rows.Cast<DataRow>().FirstOrDefault()`, which would merge the two branches. I'm not doing that, because it would mean rearranging the separate log messages ("Response: " versus "Default Response: "), and it isn't needed. The `Count > 0` guard still protects the `[0]` index. The empty `""` in slot 6 for non-clients, the `SecurityElement.Escape` calls on `identNumber` and `countryCode`, and the `isClient` argument all stay as they are. A test should pin down three cases: a table with several rows still yields the first row's values, an empty table still yields the default, and the CRU element is present only for clients.